When a time entry is inserted or updated, the same Time object that goes to listeners such as the time pane still has no task name or charge values, so the pane shows the entry blank until it is read again. Stored entries should come back carrying their task's name and charge, just as a read gives them.

Today InsertTimes and UpdateTimes only run the INSERT or UPDATE against Times, writing Id, TaskId, End, Notes and Start. TaskName, Charge and ChargeDuration are not columns of that table. They are probably derived when RetrieveTimes joins and computes them. So the objects handed on after a write keep whatever those fields held before. For a fresh entry that means no name and no charge. After an update that changes TaskId, they keep the old task's name.

I mean to read each written entry back through RetrieveTimes, filtered on "i.Id = @id", and copy those three fields onto the caller's object. I will not rebuild the name and charge logic in the write path, because that would duplicate the retrieve query and could drift from it. This costs one query per time written, which seems fine for the batch sizes involved. If the read comes back empty, the object is simply left alone.

The database test should insert a Time and assert that the same instance then carries its task's name, "Write report". A similar check after an update would be worth adding.